In the ComctlLib interop classes, PanelClass and PanelsClass don't expose everything their interfaces declare. A Panel's text can't be read or set through the class, and a Panels collection can't be indexed by number or key. Callers of the status bar panels need both: reading and changing panel captions, and picking out an individual panel by index or key.

PanelClass implements IPanel and the Panel coclass interface but only has members like let_Picture. It has no Text property. PanelsClass has its Add-related members but no default indexer. The IPanels interface is gaining a DispId(0) indexer named "ControlDefault" that takes a VARIANT Index and returns Panel. PanelsClass implements IPanels, so it has to supply a matching member or the class won't satisfy its interface. Text probably has the same kind of gap against IPanel.

I'll follow the pattern the other generated classes use, such as TreeViewClass: public virtual extern properties with MethodImpl InternalCall, plus DispId on both the property and its accessors. Text gets DispId(11) with BStr marshalling. The indexer keeps IndexerName("ControlDefault") and DispId(0), a Struct-marshalled object Index, and Interface marshalling on get and set, so the signature matches IPanels exactly. DispId 11 still needs checking against IPanel's declaration so it doesn't collide with other members. A test should confirm the library compiles, then index Panels by integer and by string key and round-trip a panel's Text.